When the media service replaces or drops media that it opened itself, two things go wrong. The old media is closed before MediaChanged is raised, so listeners that still hold it may touch an already-closed object while they let go of it. And if a new open fails, or null media is handed in, the media the service opened earlier is never closed at all, and it leaks. The service should close only media it opened itself, close it whenever it lets go of it, and do so only after listeners have heard about the change.

Right now PrvSetMedia does two jobs at once. It swaps in the new media and restarts propertyTimer. Then, if the old media differs and was owned, it closes the old media, but only when the new media is non-null, and it does this before OnMediaChanged runs. Close(bool) works around this by saving mMedia and mOwnsMedia, calling PrvSetMedia with null, and closing afterwards. So there are two close paths in two different orders. The open path that loads from a clip passes null media when loading fails, and OpenMedia(null) does too. In both cases the "media != null" condition quietly skips closing the owned media being replaced.

I want one rule inside PrvSetMedia. Listeners are notified first, then the old media is closed, if it was owned and the caller asked for it. That needs a closeOld argument. I can't just always close, because Close(false) must leave the media open. Both open paths pass true, and Close passes its closeMedia flag, which removes the duplicated capture logic there. I'd rather do this than add "close after event" handling to each caller, because the ordering guarantee should live in one place. Dropping the "media != null" condition is deliberate: whenever the service lets go of media it opened itself, it should close it. Media that is merely borrowed through OpenMedia is never closed, because oldOwned is false for it. When old and media are the same object, nothing fires and nothing closes. I should still check that MediaChanged handlers elsewhere don't hang on to the old instance past the event, and that none of them close it themselves.

Tests should pin down several cases. Inside a MediaChanged handler, the outgoing media is not yet closed. A failed clip load closes previously owned media. OpenMedia(null) also closes previously owned media. Close(false) leaves it open. Externally supplied media is never closed by the service.